On the personal home page sales chart, the user can pick a time range. Clicking a data point afterwards always computes its figures for one fixed range and ignores that choice. Click details should use the same range as the chart currently shows.

Right now the data point click handler builds an IHashObject with "tag" fixed at 5 before calling Service.GetSaleTotal. It then sums cost from the returned list. The method that loads the chart takes a tag parameter and passes it to GetSaleTotal, so the chart follows whatever range the user picked. The click path never learns that value, so once the user switches away from tag 5, the click totals stop matching the plotted data.

The simplest fix is a private field on the class, currentTag, that the loading method sets whenever it queries with a tag and that the click handler reads. I start the field at 5 so a click before any explicit load behaves as it does today. I probably could read the tag back from the DataPoint, but I'm not sure that's reliable. A test should load with a tag other than 5, click a point, and check that GetSaleTotal gets that same tag.